The runtime tab host has fallen out of step with the rest of the code base. It still uses old names for alarm statuses and connection types, and an old call to initialise the communication manager. When a load hits an unrecognised communication type, it only logs the problem. The tab then never reaches a failed state and waits forever. A tab that is switched back to does not rebuild from the result it already loaded. The first value published with a finished load is called a success flag, but it only says whether the project is a Synchro. All of this should work and read correctly.

The alarm, connection-type and manager-initialise code in this file still uses names that other code has moved away from. Acknowledging selected alarms, or all of them, sets `AlarmStatuses.Ack`. The alarm button and the alarm filter now compare against `NotAcknowledged`, `Acknowledged` and `NoAlarm`, so the acknowledge handlers should set `Acknowledged`. That way they match what those views test. The connection dispatch has the same problem: it tests `PcxSim`, `BatchHysys`, `Dynsim` and `File`. I'll switch these to `PCXSim`, `ACM`, `AspenDynamics` and `External`, keeping each type paired with the class it builds today. The APDynamics branch seems the one most worth checking, to be sure ACM and Aspen Dynamics really both belong to `CommunicationAPDynamics`.

For a Synchro project, the manager is built and then set up with `c.Initialise(project)`. I'll pass `true` as a second argument. I still need to look at what that flag means in `CommunicationManager`, so I know the runtime path wants it set and not left at a default.

`LoadFinished` has a real behaviour gap. A `CommunicationManager` goes on to `LoadFinish` and `LoadedState`. A `CommunicationBase` whose `_isLoadSuccess` is false publishes an empty list and moves to `LoadFailState`. Any other type only logs "Communication type is incorrect." and returns. No state change happens, so whatever waits on the state machine never hears that the load ended. The fix is to treat that branch like a failed single-link load: publish the empty list, then change to `LoadFailState`. I keep the same order as the other paths, parameters first and state second, so a handler of the state change sees the list that goes with it. I'm not adding a separate error state. Consumers already know how to handle `LoadFailState` with an empty list, so reusing it asks nothing new of them.

The local `loadSucc` is misnamed. It is true for the manager and false for a single link, even when that link loaded fine. So it means "is Synchro", not "succeeded". I'll rename it `isSynchro` and update the summary and the comment about the published list `[isSynchro, Nodes, Coms]`. Nothing changes at runtime. It just stops the next reader from taking false to mean failure.

Re-activating a tab needs a way to replay the loaded result. The tab-command switch gets a case that assigns `LoadFinishedParams` a fresh `List<object>` copied from the current one. A null value stays null, so a tab that never finished loading has nothing to replay. My assumption is that whoever listens to `LoadFinishedParams` reacts only when the reference changes, so reassigning the same instance would do nothing. A copy with the same contents triggers the rebuild without touching the shared `Nodes` and `Coms`. I should confirm how that property notifies, and which side sends this command when a tab is activated.

Tests should cover several cases. A load with an unknown communication type must end in `LoadFailState` with an empty parameter list. A Synchro load must publish `true` first, and a loaded single link `false`, each followed by the nodes and communications. The re-activation command must produce a new list instance with the same items, and leave null as null. Acknowledge-selected must mark only selected alarms `Acknowledged`, while acknowledge-all marks every alarm. A check that each connection type builds the intended communication class would also catch a wrong pairing in the renamed branches.